In the publish path that decides whether to skip a data-extraction update, the variable names `outdIds` and `outdId` are misleading. They hold `.dxe` file paths split from a '*'-joined value, not IDs. Rename them so the comparison loop reads as what it does, with no change in behaviour.

Right now the code looks up `m_htPublishSkipDxUpdate` by the lowercased drawing name and casts the entry to a string. It splits that string on '*' into `outdIds`, then loops to see whether any entry names the same file as `es_filename` by calling `CoreUtils.AreFilesSame`. If one matches, it sets `skipUpdate` and breaks. The comment just above already says these values are .dxe files compared as files, but the names `outdIds`/`outdId` suggest some kind of identifier. That is unclear and invites someone to "simplify" the check into a raw string comparison.

I only rename the array and the loop variable to match that comment, `skippedDxeFiles` and `skippedDxeFile`. Both are local to this block, so nothing else needs updating. The split character, the lookup key, the `AreFilesSame` call and the early break all stay exactly as they are. No new test is needed. Existing coverage of the skip logic, if there is any, should pass untouched, and a build confirms no stray reference to the old names remains.